The configuration builder source file in the V2 AppConverter carries using directives for namespaces it no longer draws on: plant state, the UI state manager, interface exceptions, configuration exceptions, the common delegate patterns and bus configuration. Similar leftovers are spread across many V1 and V2 files. They clutter the headers, produce IDE and analyzer warnings, and hide which modules really depend on each other. The file should import only the namespaces its code actually uses, and it must compile and behave exactly as before.

The header of the ConfigurationBuilder namespace file pulls in a long list of MELSALIO namespaces. Several of them are probably leftovers from earlier refactorings: Interface.Plant.State, UILogic.StateManager, Interface.Exception, Interface.Exception.Configuration, Common.Patterns.Delegate and Interface.BusConfiguration. My plan is to drop those six and keep everything else, including Interface.Plant, the AutoConfiguration, Event and Product namespaces, ControlUnit and ControlUnitOld, and the Catalog namespaces. The same cleanup is happening in other files across V1 and V2, so this is one part of a sweep, not a fix on its own.

Deleting a using directive changes nothing at runtime, but it can break the build. If a type from one of these namespaces is still referenced unqualified in the body, or an extension method from one of them is still called, the file will stop compiling. That is why I would rather let the compiler and the IDE's "unused using" analysis decide than guess from names. The UILogic.StateManager import needs extra care, because a builder depending on UI logic would be a layering smell, and I want to confirm it is really unused before dropping it. I also need to check for name clashes. If two namespaces each held a type with the same name, one of these imports may have been what disambiguated it, and removing it could quietly change which type binds.

There is no behavior to test. The check that matters is that the whole solution still builds cleanly in every configuration, with no new warnings, and that the existing tests for the configuration builder still pass unchanged.